Two faults in the update view need fixing. First, after a package is pre-checked and its summary is cancelled, deleting the inbox package makes the summary come back, and it can report that the file is not found. Once the summary has been shown and closed, later actions should not bring it back. Second, when an update summary says no restore is wanted, that choice is lost if the summary also marks the product update as required. The operator is then not told that the backup will not be restored automatically. Both problems give the operator wrong information during an update.

In the close handling, when `_precheckDone` is set, the view calls `ShowSummaryWindow(false)`. The flag is never cleared there, while `_isInboxDeleted` probably is. So any later close runs the same branch again, for example the one after confirming the inbox delete. The summary then reopens for a package the operator has moved on from, and after the inbox files are deleted it can show the file-not-found text. The fix is to reset `_precheckDone` to false just before showing the summary, the same way `_isInboxDeleted` is handled, so the summary shows once per pre-check. I'd rather not add an extra guard at the delete path, because the flag is the real state and other close paths would still repeat it.

The second fault is in the summary XML reading. The `Products` branch assigns `updateRequired` to both `RequestRestore` and `RequiresUpdate` in one chained assignment. Its own comment admits that this overrides whatever `Backup` set when `Products` comes later in the file. Restore intent belongs to `Backup`, so `Products` should set only `RequiresUpdate`. The edge case is a file with `Products` but no `Backup`. There `RequestRestore` no longer follows `updateRequired`, so I should check what default it falls back to.

For tests, I'll add a J6 case. It pre-checks `/bd0`, cancels the summary, then deletes the `/hd0a` inbox package. It asserts that only the USB row remains and that the file-not-found text is not shown at the end. I'll also change J8 so its inbox summary has `restore="NO"`. After the operator confirms, the test asserts that the no-automatic-restore message for `/hd0a/BACKUP/before_update` is shown, then that the update still completes to 6.12.